When slot 414 starts plainly, it should show its start popup over the slot and close that popup when the start's animation ends. Its test does not cover this today. The test's slot package has no start popup scene, so nothing checks that the popup appears and closes. That leaves a gap in coverage for a visible part of starting a machine. The test should wait for the start popup to show, then wait for it to close, and only then go on to check the state machine and the pots.

The test starts slot 414 through StartSlot414Async and goes straight to the generic state machine. It checks that the machine rests at idle and that the pots are filled from the start's progress state. Further down, the test already defines a local recursive All that walks the scene tree under host.Game. It uses All to find a start_button inside a SceneObject2Node popup. The files the helper writes include the free-spins start and end popups but no start_slot popup. So the start popup path, where StartSlotPopup is loaded from a scene path, initialized, and shown modally, is probably never exercised here.

I'll give the helper's package a "slot/popups/start_slot/scene.object" whose root is a control with a *start animation. In the test, right after the start, I'll run the host until some SceneObject in the game's tree has an active state machine state with the id "start". Then I'll run it until no such node remains, which means the popup has closed as its animation ended. I need All earlier in the method now, so I'll move its definition up rather than declare it twice. The later StartButton lookup keeps using it. I'm matching on the state id rather than on a popup type so the check follows what is actually visible.

This probably depends on the related fixes: the popup must be initialized before Init, and Static.Game must be set to the hosted game, as the program does, so the popup can find the running game. If either is missing, the first RunUntil should fail with "the start popup shows".